The web panel's address bar does nothing when the user types an address and asks to go there. Typed text should become the browser's address when it can be read as an absolute URL. Bare host names should get "http://" prepended. Text that cannot be parsed should leave the browser without an address rather than passing it something invalid.

Today the view model has a constructor that snapshots the certificate set from the ACM credentials. It exposes UrlBarText and WebUrl, but nothing bridges the two, so the UI has no command to bind the address bar's "go" action to. I'll add an ICommand property, set in the constructor with the project's Command type. It needs a using for System.Windows.Input, and I should probably check that Command accepts a parameterless action. The handler tries Uri.TryCreate on UrlBarText as absolute. If that fails, it retries with "http://" prepended, so input like a plain host works. Only if both fail does it clear WebUrl to null.

On edge cases: text with a scheme-like prefix may parse as absolute and pass through unchanged. Empty or null text probably ends up clearing WebUrl, depending on how "http://" alone parses. Tests should pin down these cases: an absolute URL passes through unchanged, a bare host gets "http://", and garbage yields null.